Some of the expected array sizes in the host's size table are hard-coded numbers (5, 3, 3, 3) for accessory star grades, accessory equip buttons, accessory merge cells and pet buttons. These really track game data limits. If a limit changes, the table silently goes stale and validation gives wrong sizes. Tie these entries to the game's own data definitions so they stay in sync.

The table maps "Type.field" names to expected element counts. Most entries are plain literals, but a few already refer to game constants. ItemData.ItemImages and ItemData.ItemPopUpImages use ItemSorts, and AccessoryExplain.EffectTexts uses AccessoryData.MaxGrade. Four other entries describe values the game data already defines but are written as literals. AccessoryListViewCell.StarGrades is 5 and should be AccessoryData.MaxGrade. AccessoryEquipControl.btns and AccessoryMergeControl.cells are 3 and correspond to AccessorySaveData.MaxEquipCount and AccessorySaveData.MergeItemCount. PetControl.Btns is 3 and matches PetData.MaxEquipedPet. I'll switch those four to the constants, following the existing pattern. I'll leave PetPostion, tagets, HitEffects and the rest as literals, because I don't know of a matching data constant for them.

Before switching, I still need to confirm that each constant exists, is accessible from this namespace, and is a compile-time or static value usable in this initializer. I also need to check that today's values equal the old literals. If MaxGrade isn't 5, or MergeItemCount isn't 3, the expected sizes change, and that would need to be a deliberate choice. A test should check that the table's values for these four keys equal the corresponding constants, and that scenes with those arrays still pass validation.